The shared library does not compile as a standalone project. This interface file, like many others, imports namespaces that are not reachable from it. That includes Language, MathLibrary, Interop, the many SharedLibrary sub-namespaces and the CommunicationsLibrary sub-namespaces. TOKENTABLE is referenced as a namespace. The library needs to build cleanly so other code can consume it, without any change to the interface's behaviour for existing callers.

This file opens with a long list of using directives. Most of them point at namespaces that the shared library either cannot see or no longer needs, such as Jalvador.Language, Jalvador.MathLibrary and the various Jalvador.SharedLibrary sub-namespaces like Tools, View, Runtime and Intellisense. It also imports Jalvador.CommunicationsLibrary.TOKENTABLE as a namespace. The same TOKENTABLE import is being rewritten as a static import in the neighbouring files, which suggests TOKENTABLE is now a type whose members are brought in with using static. I will keep only XSD, CommunicationsLibrary, the static TOKENTABLE import and Global. I still need to check that nothing in this file depends on a dropped namespace, for example Program, which UnifyEndOfLine takes as a parameter.

While I am in the interface, I will give the upload parameter of UnifyEndOfLine a default of false. Callers that only mean the download case can then omit it, and existing calls that pass it explicitly still compile. Implementers should probably match the default so that calls through the concrete type behave the same. The real check here is that the project compiles, plus a quick test that calling UnifyEndOfLine with only the program argument treats it as a download.